When one BizTalk host instance fails to start, the start-all and start-selected actions stop at that instance. They report the error to the console and leave the rest unstarted. Each failure should be shown to the user in a message box, and the remaining instances should still be started.

At present the restart loops over host instances sit inside one try. The first InvokeMethod that throws jumps to the outer catch, so every later instance is skipped. In the start-all path, restartHost.ClearSelected is skipped as well. The catch also writes to the console and waits on Console.ReadLine, which does nothing useful in a forms tool. I plan to wrap each instance's Stop/Start in its own try and show a MessageBox that names the host. I'll keep the outer catch, now also a MessageBox, for failures of the query itself. With that, the selection gets cleared unless the query fails.

For tests, the test helper's Click already closes any stray forms via a timer. It should now return how many it closed, counting each form once in a HashSet because the timer can fire more than once. A test should then disable ProcessingHost and check three things: exactly one box appears, TrackingHost still reaches state "4", and in the selected-hosts path ProcessingHost stays at "1".